When the plc command reads a signal whose data type the Siemens driver does not handle, such as a DInt, it prints a stale value left over from an earlier read. That value can look real while belonging to another signal. Unsupported types should produce an empty value instead, and the CLI test should check this so the behaviour does not come back.

In SiemensLBS7, the read method keeps a running strReceiveMsg and sets it only in the Real, Bool and Int branches. For any other data type it falls through and returns whatever strReceiveMsg held from an earlier read, as the existing comment admits. So in one plc run that reads heat (Real) and then a DInt signal, the DInt line would probably show heat's value. I could clear strReceiveMsg at the start of each read, but returning null from an explicit else branch states the intent better. It also leaves the supported branches alone. I'll swap the old comment for one saying that nothing is returned for other types. Whether callers handle null well still needs a look. The CLI formatting probably interpolates it as an empty string.

For the test, I'll add a DInt signal named total in DB5 at byte offset 12 to the existing config-driven plc test. I'll read it after count, parts, lamp, speed and heat, so that a stale value would be there to leak. Then I'll assert that the output contains "total =  (DInt at DB5.DBD12)" with nothing between the equals sign and the parenthesis. That pins both the empty value and the DBD address formatting for DInt. The existing assertions stay as they are.